In the controls example window, the analysis tree control appears empty because nothing is ever bound to it. It should show the existing sample analysis data, so that people browsing the example can see what the tree control looks like when populated.

Today the constructor builds a ListCollectionView over the samples, groups it by Sample.Group and assigns it to SampleList. AnalysisTree never gets an ItemsSource, so it renders with nothing in it. The project already has a sample data source, DataFactoryViewModel in SytaVel.Util.SampleData, which exposes AnalysisTreeSampleData. I only need to import that namespace and, after SampleList is set up, assign new DataFactoryViewModel().AnalysisTreeSampleData to AnalysisTree.ItemsSource. I prefer this to writing a separate hand-built tree for the example, because it reuses the same data the control is likely designed against.

One catch: that sample data appears to load its images from application resources defined in App.xaml. It therefore only works if those resources are present when the window is built. I'll leave a comment saying so. A quick check should confirm the tree fills in at startup and its images appear, with no missing-resource errors.